Saving a purchase invoice depends on the machine's regional settings. The invoice date, challan date, LR date and order date are stored as the day picked, but on machines whose culture reads dates month-first, the day and month can come out swapped. When the day is above 12, the save can fail outright. Users on differently configured PCs get wrong or rejected dates on the same form. The four dates should be saved exactly as picked, with the time stripped, whatever the Windows culture is.

When the invoice object is filled before saving, each date picker value (dtpDate, dtpChallanDate, dtpLrDate, dtpOrderDate) is turned into text with the "dd/MM/yyyy" format. That text is then run back through DateTime.Parse to get a midnight value. The existing comment already admits the catch: Parse uses the current culture, so the round trip only works where that culture reads day before month. Under a month-first culture, 05/03 becomes May 3rd instead of March 5th, and 25/03 fails to parse. The format string also uses "/" as a custom specifier that maps to the culture's date separator, so cultures with a different separator add their own mismatch. The whole round trip exists only to drop the time part.

Taking the DateTime's Date property does exactly that with no string step and no culture involved. I considered keeping the string and switching to ParseExact with the invariant culture. That would still format and parse just to truncate, which is pointless when the value is already a DateTime. So I'm using .Date for all four fields and updating the comment so it no longer warns about culture.

The Kind of the picker value carries through unchanged, and the time becomes midnight as before, so what gets stored matches the old behaviour on day-first machines. The log strings still call ToString on the stored dates, and that stays culture-formatted. The LR entry logs dtpLrDate.Value, time included, rather than the stored field; I'm leaving logging alone. Other forms probably use the same parse pattern and need a look. A test should run the fill under en-US and en-GB with a date such as the 25th of a month, and check that all four stored values equal the picked date at midnight.